Scripts reach shared game state through a scattered set of `Global` accessors with unclear names: `lkm`, `lko`, `CurrentAreaMap`, `CurrentSceneControl`, `TryGetInstance()`, `GameImance` and others. Each script picks a different one, which makes the code hard to read and maintain. Every script should reach world bounds and player game info the same, readably named way.

In InputController, the `bounds` property reads `worldBound` through `Global.lkm`. In `Start`, the handlers `OnPlay`, `OnPause` and `OnStop` are hooked to `GameInfo` events through `Global.lko`. `OnStop` is used for both `evtStop` and `evtGameOver`. Nothing explains what `lkm` or `lko` refer to. Other scripts reach what is probably the same data through different names: FollowObject uses `CurrentAreaMap` and `CurrentSceneControl`, ItemBehavior uses `MainStageField` and `Instance`, and BossHPGaugeBar uses `GameImance`. That is why a unified naming is needed.

I'm standardizing on `Global.Bound.worldBound` for bounds and `Global.Player.GameInfo` for game state, so this file follows the same convention as the others. The event wiring stays as it is, with the same four subscriptions and the same handlers. The change is a rename of the accessor only. I still need to confirm that `Global.Bound` and `Global.Player` return the same objects the old accessors did. Otherwise the bounds clamping and the play/pause/stop events could silently stop firing. A test should check that input is enabled and disabled when those events are raised through `Global.Player.GameInfo`.